The held-weapon test only checks a gun that was never picked up, so it misses the real case: a player grabs one gun, then swaps to another. The gun that was let go must stop counting as held and fire like any loose gun. The melee spin check should also stop relying on exactly one engine frame.

Right now the test spawns a held gun and a loose gun, grabs only the held one, and asserts that SimManager.HeldWeaponBody returns the held gun's Rigidbody and null for the loose one. Because the loose gun was never grabbed, this passes even if a stale grab reference stays on a gun after the player switches. I want the client to grab the loose gun first, run the loop briefly, and then grab the other gun. The same two assertions then prove the swap really clears the earlier one. A side effect is that the swapped-out gun probably keeps an aimTarget from being held. So I reset it to Vector3.zero before both guns fire, which keeps its shot and the later state checks deterministic.

In the melee test, one EngineLoop.Frame() after ScrollRotateLogic may not include a physics step, and then angularVelocity has not reached camera.right * 20f yet. Running 0.05f of time fixes that. This matches the release-tail test, which switches to the same call. The assertions to keep are the held/null split after the swap and the angular velocity after the spin.